The Word report export code misspells "field" as "filed" in several local names: the loop variables over field sets, the detail and user-info field lists, and the first parameter of the picture-path callback. The typos make the code harder to read and search, and "userinfofiled" also hides that it holds a list. I'd like these local names spelled correctly and made plural where they hold lists. Report output must stay exactly the same, and nothing outside these methods (method parameters, shared types, property names) should be renamed.

The report-building method declares three lists of ReportField: masterfields, detailfileds and userinfofiled. For Contact and Customer it fills them from master_filedset and detail_filedset using a loop variable named itemfiled. It then passes them to WordReportHelper.CreateReportDefaultStyle. The method that calls WordReportHelper.MakeReport does the same with htmlorimage_filed, again with itemfiled as the loop variable. Its callback takes (filedName, filePath). The logic is fine. Only the spelling of "field" is wrong, and it is wrong inconsistently: masterfields is spelled correctly while its siblings are not.

I'll rename only locals whose scope ends inside these methods. detailfileds becomes detailfields. userinfofiled becomes userinfofields, which also says it holds a list. Every itemfiled becomes itemfield, and the lambda's filedName becomes fieldName. These renames cannot leak: the lists are declared and used inside one method and handed to the helper by position, the loop variables live inside their foreach, and a lambda parameter name is invisible to whoever invokes the delegate. The call that passes detailfields and userinfofields to CreateReportDefaultStyle has to use the new names, including the array wrapper new List<ReportField>[] { detailfields }.

The same misspelling shows up in other names that I'm leaving alone on purpose. master_filedset, detail_filedset and htmlorimage_filed are probably method parameters or fields set by callers. ReportFiledDataType is a shared type. ReportField's FileName property is used everywhere the report is built. word_templeate_pathandname has its own typo. Renaming any of these would ripple into other files or public signatures, which is a larger and riskier change than a readability fix. A parameter rename would also break callers that use named arguments. Only the lambda parameter has no effect outside, so it is the one signature-like name I touch.

The main risk in a rename like this is a missed occurrence. Inside the MakeReport callback body I need to check whether filedName is read anywhere, for example to look up an image path. If it is, every use there must become fieldName, or the build fails. That failure is loud, but I'd rather catch it while editing. I also need to make sure no closure or helper further down captures itemfiled. The foreach scoping should prevent that, but I'll check. The three comments near the master loop, the detail loop and the user-info list only describe behaviour: the Html and image show types keep their type, everything else is written as text, and the operator name line must be keyed by _currentUserName. They need no edits.

Behaviour has to stay identical. The HTML and ImageInput branches still set outputDataType to Html or Image. Detail fields are still always String. The user-info entry is still created only for Contact and Customer, with FileName = _currentUserName. When the type is something else, the lists stay null exactly as before and are passed as null to the helper.

Because this is a pure rename, the first check is that the project compiles, which catches any stale reference. Beyond that, a test should generate a report for a Contact or Customer whose master field set has an HTML field, an image field and a plain field, plus a non-empty detail set. It should check that the resulting ReportField lists have the same FileName, DisplayName and FileType values as before, and that the operator-name line is filled in. A second case for another object type should confirm the lists passed to the helper are still null.